Two local variable names in the workshop view read badly. `event_` uses a trailing underscore to dodge a C# keyword. `pressed` in the touch path sounds like a boolean even though it holds a screen position. Clearer names would make the per-frame update and the pointer handling easier to follow. Behaviour should not change at all.

The update method pulls a string from `game.TakeNotice()` into `event_` and, when it is not null, passes it to `ShowNotice`. The underscore exists only because `event` is reserved. `incoming` describes the value better: it is the notice that has just arrived. In the touch branch, the primary touch position is read into a `Vector2` named `pressed`. It is then fed to `PointerDown(…, true)` and `PointerUp(…)` so that a press and release in the same frame count as one tap. `pressed` reads like a button state. `tap` matches what the nearby comment describes.

Both variables are locals whose uses sit right next to their declarations, so renaming them touches nothing outside those few statements. I could write `@event` instead, but that keeps the awkwardness. This is a pure rename, so no test needs to change. Existing behaviour around notices and single-frame taps should pass exactly as before.